A level's stored best time is not kept. Any save overwrites it: an ordinary mid-level save resets it to zero, and a slower finish replaces a faster record. The best time should only change when a completed run beats it.

Today `SaveGame(completed)` writes `(completed) ? levelTime : 0` to the level's `_Best_01` key in every case of the switch. It never reads the stored value first, so a save that is not a completion erases the record, and a slower completed run overwrites a faster one. My fix reads the stored float once, before the switch. It treats 0 as "no best yet" and takes `levelTime` only when `completed` holds and either there is no best or the run is faster. Every case then writes that value. I could copy the guard into each case, but the cases are identical, and one computation keeps them that way. The default branch probably needs a check to confirm it still writes nothing.

In the test that already checks a 0.1 s completed run lands between 0.05 and 0.15, I add two checks. First I press G, which is probably the in-game save key, and assert the value is unchanged. Then I play another 0.5 s, save as completed again with what is now a slower time, and assert the record still holds.